In the jump-to-sit decoparts character state, the calls that finish the jump-to-sit routine cast `decoparts` to `JumpToSit` by way of `object` first. That extra hop is noisy and hides whether the conversion is a normal reference cast. The calls should read as a plain cast with the same behaviour.

Two places in this state do the same thing: the exit path and `OnDecopartsMoving`. Both restore the shadow. Then, when `decoparts` and `routineParam` are both non-null, they call `Finish(routineParam.useFlag)` on `decoparts` cast as `((JumpToSit)(object)decoparts)`. Going through `object` only matters if the compiler would reject a direct conversion, or if the cast is meant to skip a user-defined operator. `decoparts` is probably declared as a base decoparts type that `JumpToSit` derives from. In that case the direct cast `(JumpToSit)decoparts` compiles and is the same runtime type-checked reference conversion.

I'll make that one change at both sites and leave the null guards, `RestoreShadow`, and the `base.OnDecopartsMoving()` return as they are. Before doing so I still need to confirm that `JumpToSit` really derives from the declared type of `decoparts` and that neither type defines an explicit conversion operator, since either would change what the cast does. A test should check that both paths still call `Finish` with `useFlag` and still throw `InvalidCastException` when `decoparts` is some other kind.